Converting a report back from XML fails when the source contains no section 2 forms. The XML then has no Раздел2 element, and looking up a participant by its number throws instead of finding nothing. The reverse conversion should complete, with the section 2 lookups yielding empty values.

The participant lookup walks ConverterReverse.Data to Раздел2, then ПР2.1, then the Участники child whose NппУч matches. It dereferences each step directly. If a report has no section 2 forms, Раздел2 is absent, Element returns null, and the next call throws NullReferenceException. The method already handles participant == null by returning null, so the natural fix is null-conditional access on Раздел2 and on ПР2.1. A missing section then flows into the existing null return rather than needing its own check. Returning null also covers ПР2.1 being absent while Раздел2 exists.

The same pattern appears in the risk lookup on ПР2.2 and in the square-form writer, which guards Data but not Раздел2. Those need the same treatment. A test should convert a report without the R2_ forms to XML and back, check that it converts without errors, and check that the other forms round-trip. A text such as the other-risk name, which comes from ПР2.2, then comes back empty.